Inside the Smartsuit Studio filters, every access to the filtered actor goes through long chains of explicit casts, such as casting to `SmartsuitStudioLinked<SmartsuitStudioActor>` and then again to `SmartsuitActor` just to call `Bone`. This hurts readability in the glove/hand update filter and its sibling filters. The wanted outcome is plain `base.FilteredActor.Actor` access with the same behaviour.

In `UpdateHands`, the code reaches the actor's `HierarchyElement` by casting `base.FilteredActor` to `SmartsuitStudioLinked<SmartsuitStudioActor>` first. To pick the left or right hand bone it casts `.Actor` once more to `SmartsuitActor` before calling `Bone`. These casts carry no logic. They probably exist because the declared types were not being relied on, and they make the expressions hard to read. I expect `FilteredActor` is already typed so that `.Actor` is a `SmartsuitStudioActor`, and that `Bone`, `HierarchyElement`, `CenterOfGravity` and `AssumeTPose` are reachable without conversion. That still needs checking against the base filter class before I remove anything.

I am dropping the casts rather than adding a typed helper property. A helper would only hide the same noise, while direct member access keeps each call site obvious. The other filters get the same cleanup, including the hips lookups, prop activation, the `isLive` check, the `ProfileColor` access, and the `Graphs` data-source casts. Nothing changes behaviourally. The null checks on `hierarchyElement` and its `Parent` stay as they are, and so does the left/right choice on `smartGloves.Left`. A successful compile, plus an existing hand-filter run that picks the correct hand bone, is the check I want.